The board-layout and ball-bounce code is cluttered with literals written as casts from double, such as `(float)0.625` and `(float)0.1`, and even casts of values that are already floats, like `(float)temp.y`. This makes the panel sizing and the bounce steps harder to read and review than they should be. Please tidy these numbers into plain float literals throughout this script. Nothing should change in behaviour: the three screen-size layouts, the board centre, the cell pitch and the bounce distances and timing must stay exactly as they are now.

This script stores its board layout in static floats: sPanel, xPanel, yPanel, dPanel and cyPanel. SetPanel picks one of three sets of values depending on where the right screen edge falls in world space. If it is below 3 it uses the small layout. If it is above 3.6 it uses the large one. Otherwise it uses the default, which matches the static initialisers. The bounce code in the update loop walks CJump.t through "0" to "9". It moves the ball down by 0.05 twice, pauses, moves up four times, pauses, moves down twice, and sets CJump.n to 0.1 at each step. Every one of those numbers is written as a double literal cast to float, and in the first two downward steps temp.y is cast again even though Vector3 components are already floats.

Nothing is wrong with the results. The problem is that the casts hide the numbers and suggest that some type conversion matters when it doesn't. The comments already explain the geometry in plain decimals, for example 1.5 - 4 * 0.625 = -1.0. The code should read the same way, so a reviewer can check a comment against the values at a glance.

The obvious alternative is to leave everything as double and cast once at the point of use, or to add named constants for the layouts. Neither fits. The fields and Vector3 are float, so double values would just move the casts somewhere else. Constants would be a bigger restructuring than this cleanup calls for. Writing each value as an `f` literal is the direct fix. It keeps every expression in the type it is already used in. In the SetPanel comparisons, `< (float)3` becomes `< 3f`. That compares the same float x against the same constant, so the thresholds do not move.

The one thing I want to be sure of is that the values come out identical. Converting a double literal to float rounds twice, first to double and then to float. Parsing an `f` literal rounds once. In principle these can differ, but only when the double lands exactly on a float rounding midpoint. 0.625, 2.5, 1.5 and the whole-number values are exact in binary. For 0.05, 0.1, 1.2, 2.4 and 3.6, I expect the two forms to give the same float. That is still worth confirming if the compiled constants can be compared. Dropping the cast on temp.y is pure noise removal, because it is already a float. CJump.n probably holds a float either way, so what gets assigned there is unchanged. Its declaration still needs a look to make sure nothing relies on another type.

No other code should need to change. The values are only restated, and the field declarations, the SetPanel branches and the bounce state machine keep their structure. StopJump still restores the ball from the position saved in CJump.l, so any tiny drift from the bounce would be reset anyway. The bounce is also symmetric, two steps down, four up and two down, so it ends at its starting height.

A test should pin down the layout values for each of the three branches. One case should be below 3, one above 3.6 and one in between. Each should check that sPanel, xPanel, yPanel, dPanel and cyPanel equal their stated decimals, and that yPanel minus four times dPanel equals cyPanel. For the bounce, a test can step CJump.t from "0" all the way round back to "0". It should check that the ball's y returns to its starting value and that CJump.n is 0.1 after each step.